The test comments in BelriNor.Tests start with "Trabajo N:" labels that only make sense against an outside numbered work list. The labels add nothing for anyone reading the tests now. Each comment should describe its test's behaviour on its own, with no numbering.

In this file, three test comments open with a work number: "Trabajo 4" on JugarAbreElJuego, "Trabajo 9" on ElInstaladorSinFirmaDeMicrosoftNoSeEjecuta, and "Trabajo 27" on the mutex test ElCerrojoDelJuegoQuedaCreado. The rest of each sentence already explains what the test checks. The number only points to an external list, which readers don't have, and the numbers won't stay accurate as tests are added or moved. I'll remove the "Trabajo N:" prefix and capitalise the first remaining word so each comment still reads as a sentence. I'll leave the wording otherwise unchanged.

I'm keeping the comments rather than deleting them, because the test method names are shorter than the descriptions. The same prefix appears in the other test classes in the namespace (the launcher, accounts, updates, protection and Pro tests), so they need the same edit for consistency. Only comments change, so behaviour is unaffected and no new test is needed. A quick search for "Trabajo" afterwards should return nothing.